The invoice footer method is misspelled "CreatInvoiceTimeFooterBlock", while its sibling methods use "Create…". Misspellings like this are scattered across the project. They make code harder to search and read, so the names should be spelled correctly and consistently without changing behavior.

The private method CreatInvoiceTimeFooterBlock builds the time footer: subtotal, the two taxes and the total. In this file it is called once, right after CreateInvoiceTimeHeaderBlock and CreateInvoiceTimeBlock. Its neighbors spell "Create" correctly, so anyone searching for the Create* family misses this one. I'm renaming the declaration and that call site to CreateInvoiceTimeFooterBlock. The method is private, so a whole-project search should turn up no other callers, but I'll still run one to confirm.

This belongs with a broader typo cleanup. It also covers CloseHanlde, bntDone and vague flag names like popPassed. For the DllImport, dropping the explicit EntryPoint is correct once the method name itself is CloseHandle. Renaming bntDone also means the resource key "bntDone.Image" changes, so the matching .resx entry probably needs renaming too, or the image lookup fails at runtime. For this file the rename is purely mechanical. A build confirms it, and generating an invoice whose footer totals are unchanged checks behavior.